Several entries in the GUI's table of localised keys are not text for translation at all. They are fixed values: date and time format strings, a log archive's name parts and extension, the GUI process name, the brand folder name, and a days format and time separator. Exposed as keys, these give callers a key instead of the literal value, so dates, elapsed times and log archive names come out wrong. The catch-all I._(...) also returns an empty key and drops the text it is given. Some classes and keys that the GUI refers to are also missing. The GUI should build and show correct values again.

Today every entry in this table is a `LocalisedKey` built from its own name. That is right for real UI strings, but some entries are values that code passes straight to formatting or file APIs. `MASTER_UTIL_Enums_DateFormat.DateOnly` and `TimeOnly`, `Resources.DATE_FORMAT_NORMAL`, `TIMESTAMP_FORMAT_NORMAL` and `SETTINGS_DEBUGGING_NOTIFICATIONS_CREATED_DATE_FORMAT` are all format specifiers. So are `DaysFormat` and `TimeSeparator`, and `ConsoleConstants.Time_Format_ElapsedHoursMinutesSeconds`. `Logs_`, `Logs_ZipExtension`, `GUIProcessNameWoEXE` and `BrandZipFolder` are pieces of file names and process names. None of these should go through translation. A key named "DateOnly" is not a usable format string, and a process name looked up by key would not match the running executable.

I'm going to make these plain `const string` values with the literals the code needs. The date and time entries become the standard specifiers "d" and "t", the notification timestamp becomes the round-trip "O", and `DaysFormat` and `TimeSeparator` become "0" and ":". The process name becomes "GUI", the brand folder "brand", and the log archive pieces "_Logs_" and ".zip". The elapsed-time entry becomes a custom `TimeSpan` pattern with escaped separators, giving days, then hours, minutes and seconds. I could instead give `LocalisedKey` a fallback value or add resource entries for these. But that would make format strings translatable, and a translator could then break parsing or file naming. Constants say plainly that these values are fixed. Other `Resources` entries such as `TIMESTAMP_NORMAL_FORMAT` stay keys, because I'm not sure they are fixed values.

Changing the type has a ripple. Any caller that wraps one of these in a localisation lookup, or stores it where a `LocalisedKey` is expected, will stop compiling or needs adjusting. I still need to check those call sites. Callers that already use the value as a string should now get the literal directly. Since `const` values are inlined, anything in another assembly that references them only sees a new value after it is rebuilt.

`I._` currently ignores its arguments and returns `LocalisedKey.Empty`, so whatever text flows through it disappears. I'll build a key from the string form of the first argument instead. The edge cases are no arguments or a null first argument. Both pass null into the constructor, and I need to confirm that `LocalisedKey` tolerates a null key rather than throwing.

The GUI also refers to keys that have no entry yet, so I'm adding the missing partial classes. On the GUI side these are `BrandResources.Instance`, `BrandUtilities.Resources.BrandIcons`, `Branding.Instance`, `LGenerated`, `MpCollectPostRequestEventsInnerProps.OClean.CleanScreen`, `Name` and `NotificationResult`. Under GUI.Localisation I'm adding `Icons.Dll`, plus an empty partial `SplashView` in a `GeezerMetric` namespace so that namespace resolves. Several of these look like image or enum names rather than prose, and some may belong with the constants too. For now I'm only making the references resolve, and marking them for a later review.

Tests should pin the literal values. Formatting a `TimeSpan` of one day, two hours, three minutes and four seconds with the elapsed format should give "1.02:03:04". The log archive name should end in "_Logs_" plus a timestamp and ".zip". `I._("x")` should give a key whose name is "x", and `I._()` should not throw. A build of the GUI against this table is the broad check for the new classes.